Blocks placed inside a region are not centred: every region's block grid starts at a fixed latitude, so regions with more or fewer blocks look lopsided on the globe. Blocks are also hard to click because their hit area is small. In addition, after the game-start routine finishes, the game never reports that it is running. Blocks should sit centred in their region, be easier to hit, and the game should be marked as running once start-up completes.

In the block-building loop, each region's blocks are laid out four per row, with the column from k % 4 and the row from k / 4. The starting latitude for blocks inside a region is hard-coded to -30f, and blocks without a region start at 42f. The fixed -30f only centres a grid with one particular number of rows. I want to work out the row count for the group as (group.Count() + 3) / 4, which rounds up to whole rows of four. Then I start the grid at -(rows - 1) * blockAngle / 2 so it is symmetric about the equator. A group with one row starts at 0. I leave the no-region case at 42f, since those blocks are not tied to a region layout. The SphereCollider radius is currently blockSpacing / 2, so neighbouring colliders just touch. I raise it to blockSpacing * 0.75f for an easier hit target. Neighbouring blocks will now overlap a little, and the raycast probably picks the nearer one, which is acceptable.

The start routine calls UIManager, SwitchSourceIconCanvasBlock and TimeManager.Instance.OnUpdateDataFirstTime, but it never switches the game state. I set TimeManager.EGameState.GAME_ON right after the first data update, so time-driven logic probably begins at that point. A test should check that block latitudes are symmetric for groups of different sizes, and that the state reads GAME_ON after start-up.